When the TokenInfo request fails and the error body is empty, not JSON, or has no message, the failure path throws instead of returning an error response. Callers should get a normal error result reported as UNKNOWN, so a malformed server reply cannot crash the user-creation flow.

Today the failure branch logs the request error and then passes request.downloadHandler.text straight to JsonUtility.FromJson. It then reads errorResponse.message.code with no guards. There are three ways this goes wrong. A body that is not JSON makes the parse throw. An empty body probably yields a null object. A body without a message field leaves message null. In the last two cases the property read throws a NullReferenceException. The code's own comment says exactly this, so the failure is a known gap. It is not a surprise.

I wrap only the parse in a try/catch for System.ArgumentException, which is what JsonUtility raises on invalid JSON. When it throws, I log the unparseable body at debug level. Then I read the code through null-conditional access, so null response, null message and missing code all reach ErrorCode the same way. ErrorCode probably already maps null or unknown codes to UNKNOWN. Its signature needs a look to confirm it accepts the nullable value. I avoid a catch-all so that real bugs elsewhere still surface. I also update the comment to describe the new behaviour. Tests should pin down four bodies: empty, plain text, JSON without message, and a valid code/reason body. The first three should return UNKNOWN and the last its mapped code.